The volcano boss's minion spawn search hard-codes the play area size as 14 columns, 17 rows and 238 cells. The same numbers are repeated across other gameplay and editor code. If the grid size changes, these copies silently drift out of sync. The search should follow the level grid's real dimensions.

Right now `find_minion_spawn_point` makes a scratch list with capacity 238. It loops columns 0 through 13 and rows 1 through 16. For each cell it checks `LevelCells.is_space_available` against the footprint. The numbers happen to match the grid, since 14 × 17 = 238. But nothing links them to `LevelCells`, which already has `NUM_COLUMNS` and `NUM_ROWS` and uses them in its own `get_cell(Vector2)`. I'll make the loop bounds use those two constants. The capacity will come from a total-cell count on `LevelCells`, so all three values share one definition.

The row loop must keep starting at 1, so row 0 stays excluded exactly as today. Only the upper bound and the column bound change. The capacity is only a starting size for the list, so it has no effect on correctness.

The same literals appear elsewhere and need the same treatment:
- the level editor's grid drawing (14, 17)
- the lightning ball's candidate cap (238) and its 0.75 cell-size scaling
- the minotaur charge cap (238)
- the slime boss's columns-to-right calculation (14)

A test should check that the spawn search visits every column and every row from 1 to the last row. Changing the grid dimensions should then change the search range without touching this method.